The quick-match tests check for errors only by looking for "error:" in the session output. Other tests also look for "Error: ", so the checks are inconsistent. The song-card test also goes back through the header and taps another row without first confirming it actually landed on the quick-match screen. A wrong navigation would then only show up later, as a confusing card mismatch. The quick-match tests should use the same error check as the other suites and should state where the header's back button leads.

Right now both quick-match tests end with Assert.DoesNotContain("error:", s.Output). That catches only one spelling of an error. The launch tests also had to check for "Error: " separately. I'm moving every suite to a single s.AssertNoErrors() on Session, so the definition of "no errors" sits in one place and a new error format needs only one fix. That is better than copying the extra string check into each test. The play tests need this too, including the relaunch case, where each session is checked on its own instead of by joining their outputs.

In the card test, one Run call holds "click menuButton", the wait and the tap on songCell(Clone)#3. If the menu button led somewhere other than QuickMatch, the tap might miss, and the failure would surface as a wrong songTitle. I'm splitting the call and asserting HUD.Instance.getSection() equals GameSection.QuickMatch after the header click. This pins down the back navigation directly. The later asserts for Morning Light and Aurora Vale stay as they are.